The level setup code is hard to read because its local variables have generic names such as num, num2, array and flag, and a few casts add clutter without changing anything. A reader cannot tell that a number picks a demo recording take, that an array holds the graveyard boss's crosses, or that a flag means the player is forcing tutorials to show. I want these locals renamed for what they hold and the redundant casts tidied away, with game behaviour left exactly as it is, so the setup logic is easier to follow and safer to change later.

Today the level setup does four things with locals whose names say nothing. In demo mode it picks a recording take into num: always 0, except on level 45, where Global.rnd.Next(4) picks one of four. It then builds the playback path "recordings\demo_" plus the three-digit level plus "_" plus that number. On level 26 it builds three Set3Boss_Cross objects into array, adds each to objects, passes the same array to Set3Boss_Digger, and later hands it to every Zombie through its Crosses property. In the rotator grid it works out num, num2, num3 and num4 as the bounds of each MapRotator. In the tutorial block it reads Input.GameKeyDown for ShowTutorial into flag and passes flag and !flag to each LaunchTutorial call.

Nothing here is broken. The problem is only readability. The nearby comments already explain what these values mean, but the names fight them. "num" next to a comment about takes, or four numbered floats passed to a constructor in the order num, num3, num2, num4, make the reader map meanings in their head. That interleaved order is where a future edit could swap a bound without anyone noticing.

So I'll rename in place. The demo number becomes take, to match the comment that already talks about takes. The cross array becomes crosses. The rotator bounds become left, right, top and bottom. Reading the order the constructor gets them, num and num3 are the left and top edges, and num2 and num4 are those plus 6f, so the call reads left, top, right, bottom. The tutorial boolean becomes forced, since the comment says holding ShowTutorial forces the tutorial. I also drop the explicit (float) casts on 23 + k * 6 and 3 + j * 6. They are small int expressions, and the implicit conversion to float is exact, so the values don't change. I won't add helper methods or change the tutorial logic. That would be a behaviour change dressed up as a rename.

The risks are compile-time, not runtime. A new local name must not collide with another local in the same or an enclosing scope, so I need to check the method bodies for an existing left, top, right, bottom, take, crosses or forced. Shadowing a field of the same name compiles, but it would mislead, so I'll check fields too. Each rename must be applied at every use, including the later zombie loop that assigns Crosses, which sits some distance below where the array is built. take.ToString("0") and init_level.ToString("000") stay as they are, so the recording path text is unchanged.

The same tidy-up is going on in the related level and critter code, where num becomes critters or count and redundant double casts go away. I'll keep this file in the same style. Any other generic locals I come across elsewhere in this file probably deserve the same pass, but I'll only touch the ones I can name with confidence.

A test should pin down that behaviour is identical. Level 7 demo playback should still set "recordings\demo_007_0", and level 45 should still pick a take from 0 to 3. On level 26 the digger and every zombie should share the very same crosses instance. Each grid MapRotator should get the same four bounds as before, in the same argument order. LaunchTutorial should still get the forced value and its negation for each flagged level feature.